The IDF exporter cannot currently be used at all: creating it throws before anything is written, because the board header and the library header share the same section key. Once that is past, the library file's header record still names itself a board file with the board file version. Separately, components with no assembly area have their side reported backwards, so mirrored parts come out as TOP. The board and library files should both export cleanly with correct headers and correct component sides.

SetIDFInstance builds Section30Dict with a collection initializer keyed by each section's own SectionKey. HeaderSectionLib and HeaderSection both use the .HEADER key, so the third Add throws and the exporter fails in its constructor. The library writer then looks up its two sections in that dictionary by key. I could give the library header its own key, but the key is probably the section marker that IDF requires to be .HEADER in both files, so that is not an option. Using indexer assignment instead of Add would stop the throw, but one header would silently replace the other, and one of the two files would get the wrong header. So I take HeaderSectionLib out of the dictionary and have the library writer hold its sections directly as an array of AbstractSection30 and call Write on each one. Only the board writer still depends on the dictionary, and the constructor comment needs updating to say so. Other code that may look up HeaderSectionLib through the dictionary still needs a look.

Two related fixes are needed for the output to be right. The library header has to write V_LIBRARY_FILE and V_LIBRARY_FILE_VERSION instead of the board values. The side fallback used when there is no assembly area has to map a mirrored footprint to BOTTOM, which is how the placement read treats it, and an unmirrored one to TOP. Tests should check that constructing the exporter no longer throws. They should check that the library file starts with a .HEADER block whose record names the library file and the library version, and that the board header is still written as before. A mirrored component without an assembly area should report BOTTOM.